ConfigurableActiveDim raises a PropertyChanged event, but anything that binds or listens through INotifyPropertyChanged never sees its updates. Changes to the active-dim flag of a button row should reach data-bound UI and other observers through the standard notification interface, so displays stay current.

Right now ConfigurableActiveDim derives from DeviceComponent and declares a public PropertyChanged event with a NotifyPropertyChanged helper that uses CallerMemberName. It does not declare INotifyPropertyChanged, and its own doc comment says that binding through that interface will not see the event. Binding engines and other consumers probably check for the interface, not for an event with a matching name, so the notifications never reach them. The event and helper already have the right shape, so the fix is to add INotifyPropertyChanged to the class declaration and rewrite the comment to match. I will not add a separate wrapper or change the base class, because other DeviceComponent subclasses may not want this.

I still need to check whether DeviceComponent already implements INotifyPropertyChanged or declares its own PropertyChanged event. If it does, this event would hide the base one and I need to settle which event callers get. A test should cast the component to INotifyPropertyChanged, subscribe, change the active-dim property, and assert that the event fires with that property's name.